The purchase invoice form's code-behind is hard to read and search because of misspelled identifiers and confusing local names. `UptateInputControlStateData` and `ExecuteJuageOjbectSql` are typos, and a boolean is spelled `bRestult`. Several dialog locals share the name of their own class: `Cg_InvoiceReferOrderPriceList` is used as a variable, and `Cg_InvoiceRefersBlueInvoiceDsc` differs from its type by only one letter. A helper instance is called `cocd1`. Please clean up these names so the code reads correctly and is easy to grep. Runtime behaviour must not change at all.

The form's private helpers and locals carry spelling mistakes that make the code harder to follow and to search. `UptateInputControlStateData` is called after the AddButton path, after both reference-data loads, and in the block that sets `OperationState = 1`. `ExecuteJuageOjbectSql` runs when `OperationState == 0` and in the QuitButton branch. Anyone searching for "Update" or "Judge" misses these methods. The supplier-material lookup also returns a local named `bRestult`.

The dialog locals are a separate readability problem. In the price-check path, the code declares a variable `Cg_InvoiceReferOrderPriceList` of type `Cg_InvoiceReferOrderPriceList`. C# accepts this, but `Cg_InvoiceReferOrderPriceList.ReturnTable` then reads like a static member access. The blue-invoice and order reference paths do something close to it: they use `Cg_InvoiceRefersBlueInvoiceDsc` and `Cg_InvoiceRefersOrderDsc`, which differ from their class names only by an extra "s". I plan to give each local a short role name: `PriceListWindow`, `BlueInvoiceWindow` and `OrderWindow`. That keeps the existing PascalCase style of those lines. I will also rename `cocd1`, the `DecomposeObjectName` instance in `ExecuteJudgeObjectSql`, to `decomposeObjectName`.

I considered keeping the old method names as thin wrappers that forward to the corrected ones. I decided against it. Both methods are `private`, so no outside code can bind to them, and a forwarding shim would only leave the typo in place. A plain rename of the declarations together with every call site is the cleanest route.

Completeness is the main risk, because a missed call site will not compile. In this file, `UptateInputControlStateData` is called from four places: the `OperationState = 1` block, the blue-invoice branch, the order branch, and the AddButton case. `ExecuteJuageOjbectSql` is called from the `OperationState == 0` block and the QuitButton case. Other parts of this file should be searched as well, and the method names need a project-wide search in case something invokes them by string, such as reflection or designer wiring. That is unlikely for private helpers, but still worth checking. The renamed locals are method-scoped, so they cannot collide with fields, as long as no field already uses those names. I will check that too.

Behaviour must be identical. Each switch on `BillIdNumberCode` must keep assigning the same `ServerQueryOperationObjectCode` strings. The `ShowDialog()` checks, the `SelectData` null checks, the `TableName` assignment to `MainTableName`, and the `ReferenceDataOperation` toggling must all keep their current order. The `ShowDialog()!=DialogResult.OK` early return in the price path must stay as it is. No string literals, SQL object codes, or Chinese comments change.

A successful build is the main check for a rename-only change. For tests, I would pin down a few behaviours. Choosing a blue invoice for bill code 1144 should still fill the grid and clear `OrderCode`. Referencing an order for 1101 should still clear `BlueInvoiceCode`. The AddButton path should still refresh the input control state, and the QuitButton path should still re-run the judge-type parameter check. The supplier-material lookup should still return true only when the `QuoteSuppMaterial` table has rows.